The sample commands that open a new SQL editor and a new designer no longer match the document-creation API and ask for a "Code" document. They should create a "Text" document and still work as a connectable SQL document whose database follows its connection unless set.

Today both commands call ServiceManager.Documents.CreateDocument with a moniker, a kind ("Code" for the SQL editor, "Design" for the designer), Guid.Empty, true and three trailing nulls. The creation API is changing alongside this. Document classes now expose DatabaseName through IConnectable: it returns an explicitly set value, otherwise the connection's Database, or an empty string with no connection. One of the trailing arguments therefore probably goes away, likely the one that carried the database up front, so each call needs one fewer null. I want the SQL editor requested as "Text". I am assuming that kind now yields the ISqlDocument.

I am updating the call sites rather than keeping a compatibility overload. The sample exists to show the intended API, and an extra overload would hide the change. The casts after creation still throw if the kind does not produce an ISqlDocument that implements IConnectable. The comment should refer to the SQL document rather than "Code", and I still need to confirm that "Text" is registered for it. A test should create both documents, check that the SQL one casts to ISqlDocument and IConnectable, and check that DatabaseName follows the connection until it is set explicitly.